Our UI test helper can edit a check box cell in a grid, but it does so by firing the content-click event directly. That is not how a user clicks, and it cannot click the same cell more than once. We need check box cells to be clicked as the mouse does it, any number of times, so tests can catch bugs like a second click on a Gerar OP cell behaving wrongly under Mono.

Right now EditarCelula refreshes the grid when the current cell is a DataGridViewCheckBoxCell. It then invokes OnCellContentClick through reflection with a DataGridViewCellEventArgs for that column and row. This skips the grid's own mouse handling, which is where Mono begins and ends the cell's edit and toggles the tick. A bug that only shows on a second click would never surface: one click per call, in place of the real path, is all the helper allows. The fix in the grid code handles the edit that begins again with no paint in between, and it needs a test that reaches that path.

I'll work out the cell's display rectangle with GetCellDisplayRectangle and build a left-button MouseEventArgs at its centre. Then I'll invoke OnMouseDown, OnMouseUp and OnMouseClick in turn, as often as a new optional cliques parameter says, defaulting to 1 so existing callers keep one click. The Refresh stays first so the cell is drawn before it is clicked. The combo box branch is untouched. The quote test then clicks the second item's gerar_op twice and checks that it ends clear and stays out of the production order, while the first item ticked once still makes its order.